Cloning an InventoryLink today yields a copy that still shares the original's cached item, supplier and warehouse objects, and whose record keeps the original row ID. A clone should be a clean, unsaved link that is independent of its source. Otherwise saving or editing it can collide with or corrupt the original.

Right now Clone does a MemberwiseClone, which copies the references to the cached stock, account and warehouse objects, so the clone and the original point at the same instances. It then clones the DBStockLinks record and zeroes iStockID, iDCLink and iWhseID, but it leaves idStockLinks alone. The result is a copy whose record still carries the source row's ID while its owner IDs are zero. Its cached objects also no longer match those zeroed IDs. Any save or lookup on the clone could act on the original row, or could hand back stale shared objects.

I'll null out stock, account and warehouse on the clone so they get resolved again from whatever IDs are set later. I'll also zero idStockLinks so the record reads as new. Giving the clone its own deep copies of those cached objects would be the other choice, but that makes no sense when the owner IDs are cleared anyway. The comment needs updating to match. A test should check that the clone's cached objects are null, that all four IDs are zero, and that the original keeps its IDs and objects. I still need to check that the property getters lazily reload when those fields are null.